The report dialog lets users preview, print or save the selected reports as a PDF, but it has no way to get them as an Excel or Word file. Users who want to edit the tax reports or reuse the figures have to go through PDF first, or type them in again. Add Excel and Word output next to PDF. These options should be enabled and disabled together with the other output buttons and should respect the "close after printing" checkbox.

Today the dialog turns btnPdf, btnPreview and btnPrint on or off together from buttonStatus. The click handler only builds fixed documents for those three buttons, through GetReportsAsFixedDocument. For everything except preview it runs each document through PreviewDialog.InitializeFixedDocumentForPrint with an empty key. The PDF branch sets XpsPrintHelper.printChoice to 0 and calls WinSkattMain.Instance.Print(allFixedDocs, true). The dialog closes only when that call returns true and cbStangEfterUtskrift is ticked.

The main class already picks its save filter and output path from printChoice, and the enum already has excelChoice. So the simplest route is to add a wordChoice value and reuse the same Print entry point. I will not write a separate export path in the dialog. btnExcel and btnWord join the enable/disable block and the condition that builds the documents. A new branch sets printChoice to excelChoice or wordChoice and then copies the PDF branch's success handling. On the main side, printChoice routes output to the Excel export or ExportToWord, and it also needs a ".doc" save filter. ExportToWord adds ".doc" itself, so the extension has to be stripped first. For Word I pass "Word" as the print-settings key. Word output probably needs its own page setup, which I still need to confirm in InitializeFixedDocumentForPrint.

Tests should check three things. The two new buttons follow buttonStatus. Each button sends the right printChoice and leads to the right export. The dialog closes only when Print returns true and the checkbox is ticked. I also want to check the Word filename: a name typed with ".doc" must not end up as ".doc.doc".